Box plots put some data values on the wrong side of a fence when the data are decimals. With values 0, 0.1 … 1.4, 2.6, 3.7 the value 2.6 sits exactly on the upper inner fence and should end the whisker, yet it is drawn as an outlier. The same data scaled by ten is classified correctly. A value exactly on an outer fence, such as 0.4 in 0, 0.4, 2.5 … 3.3, should likewise count as severe. Classification must not depend on how the decimals happen to round.

Right now the fences are computed straight from the quartiles: FENCEU is Q75 plus InnerFence times IQR, FENCEL is Q25 minus it, and UpperSevere and LowerSevere use OuterFence the same way. In exact arithmetic 1.4 + 1.5 × 0.8 is 2.6. In doubles it comes out 2.5999999999999996, so the fence lands just below a data value of 2.6 and the value falls outside the inner fence. The same data in whole numbers gives exact fences, which is why only the decimal version misbehaves. The outer fence has the same problem in the other direction: rounding can leave LowerSevere just below 0.4, so that value is no longer severe.

I want a small tolerance that always moves each fence toward keeping a boundary value on its own side. That means widening the inner fences and narrowing the outer ones. I scale it to the spread, Ep = IQR × 1e-9, so it follows the units of the data and is far smaller than any real gap between values. Rounding the quartiles or comparing against a fixed absolute epsilon would break for data on very large or very small scales. When IQR is 0, Ep is 0 and every fence stays on the quartiles, as the existing comment says.

The comparisons that use FENCEU, FENCEL and the severe bounds stay as they are, because only the fence values move. A test should call ComputeFiveNumberSummary on both data sets and check two things: that UpperAdjacent is 2.6 for the first, and that LowerSevere is at least 0.4 for the second.